The appointment controller uses bare numbers for appointment statuses: 6 means "cancelled" and 15 means "booked through the web". These numbers appear in the overlap check, in the conflict helper, in booking, in cancellation, and in the upcoming-appointment lookup. A reader cannot tell what each one means. It is also easy for one place to drift from the others, for example by excluding the wrong status when checking for double bookings. I want these statuses referred to by name throughout the controller. The stored values and the behaviour must stay exactly the same.

The controller currently hard-codes the progress values. The overlap query before saving filters with `c.APP_PROGRESS != 6`, and `HasConflicts` uses the same filter. The upcoming-appointment lookup for a patient also excludes progress 6. A new appointment is created with `APP_PROGRESS = 15`. When `CANCEL_APPOINTMENT` is true, the progress is set to 6. The code relies on a comment to explain that 6 means Cancelled, and nothing at all explains 15. The goal is readability and consistency only. The numbers written to and compared against the database must not change.

I plan to swap each literal for a named status: `AppointmentStatus.Cancelled` for 6 and `AppointmentStatus.WebAppointment` for 15. I need to confirm that this type exists in the project with those values before relying on it. `APP_PROGRESS` is compared and assigned as a number, and the `STATUS.HasValue ? STATUS : APP_PROGRESS` branch suggests it is a nullable int. So the named values should be integer constants, not enum members. An enum would force casts everywhere and could break the conditional expression in the cancel branch, where the two arms must have compatible types. Constants also translate cleanly inside the LINQ-to-Entities predicates, because they are simply embedded as values in the query.

The change is mechanical, but every occurrence has to be covered. If one place kept a literal, readers would be back to guessing. I also need to check the rest of the file for other uses of 6 or 15 as a progress value. Other values such as `EVENTTYPE = 0` and `OPTIONS = 0` stay as they are, since they are not progress statuses. The branch that copies `STATUS` from the model keeps its behaviour.

Tests should pin down the existing behaviour. A cancelled appointment in the same time slot must not count as a conflict, while a non-cancelled one must. A newly booked appointment must be stored with the web-appointment value, 15. Cancelling must store 6. The upcoming-appointment lookup must skip a future cancelled appointment and return the next active one.